The A* wander task never actually idles. Every time the agent is allowed to wander it rolls a fresh idle delay and immediately picks a new target, even mid-path. The agent should pause once the idle delay has passed and it has reached its destination, and pick a new target only when not idling and arrived.

Right now, whenever the wander branch runs and idling isn't disabled, the code overwrites timeToIdle with a new Random.Range between timeToIdleMin and timeToIdleMax. It also resets timeToIdleStart to Time.time. So the elapsed time never reaches the threshold and isIdle is never set here. Then TrySetTarget is called unconditionally, which probably retargets the agent on every pass regardless of whether it has arrived. The fix is to check whether Time.time minus timeToIdleStart is at least timeToIdle and ReachDestinationOrNull is true. When both hold, set isIdle and pauseTime, and only then re-roll the delay and restart the timer. Separately, gate TrySetTarget on not idling and having reached the destination.

Requiring arrival for both checks stops the agent from freezing mid-route or abandoning a path early. I still need to check that the else branch, or whatever clears isIdle, uses pauseTime consistently. The first cycle also depends on the initial values of timeToIdle and timeToIdleStart, which are set elsewhere and need a look. A test should pin three things down. The agent keeps its target until it arrives. It idles only after the delay has elapsed and it has arrived. With disableIdling true, it retargets on arrival without ever idling.